The raid and chat tests check very little of the real client. One builds a room packet by hand and pushes it through a bare socket manager. The other only checks that copying a chat message copies its fields. Neither runs the chat connection or the boss raid room connection that the game actually uses. Their login, send, receive and error paths can therefore break without any test failing. I want tests that drive both connections as the game does, against a local server that speaks their frames, covering both the success and the refusal paths.

Right now the room test makes an ASIOManager with a receiver that only records successful connections, connects an LLCSocket clone, serializes a UsingItem by hand and posts it. Then it reads the frame back on a TcpListener. That proves the UsingItem serializer round-trips, but MOConnection never runs. The chat test builds a ChatMessage, copies it with SetChatMessage and checks the fields. That tells us nothing about ChattingConnection, its login, or how replies reach NetworkCS.ReceiveChatMessage. So I'm replacing both with tests that start the real connections and act as the server on the other end of a loopback listener.

Both connections advance on the engine's frame loop, not on background threads. So the tests have to pump FrameLoop.RunFrame themselves, with a short sleep, until a condition holds or a deadline passes, and then assert the condition. I'm raising the wait from 5 to 10 seconds, because accepting, reading and reacting all go through that pumping. Accepting a socket waits on listener.Pending while frames run. Reading a frame waits until four bytes are available, reads the leading size, then reads the rest. Blocking on the socket without pumping frames would deadlock, because the client would never flush its send.

For chat, the frame is a size, a packet type, two strings decrypted with NetworkCS.GlobalCryption, and a body decrypted with the per-packet Cryption they describe. It ends with a uint that sums every earlier byte. The test reads requests in that layout, and it writes answers in the same shape with an errcode before the body. It omits the body when the errcode is non-zero. NetworkCS reads the global key setting only once, so a static constructor sets GAME_GLOBAL_KEY and GAME_GLOBAL_IV if they're unset, as NetworkTests does. Because ChattingConnection.instance is a singleton, each test resets FrameLoop and clears ReceiveChatMessage before logging in, and resets FrameLoop again in finally.

The chat cases should pin down several things. The login request carries the pid, nickname, language and arena grades passed to LogIn. An accepted login reaches Logined and enqueues the channel-move system line, records the notice and sets Receiveworldidx. A sent message goes out as chatmsg with bSpam false. A notification comes back as a ChatNormal message with the coloured recent line. On the refusal path, an errcode yields a ChatSystem line with the localized text. The state stays WaitLogined and SendChatMsg returns false. After the server closes, the state becomes Disconnected, and a retry can log in. Sending a SpamTextLength message twice marks the second send as spam.

For the room, ConnectMOServer is a coroutine, so it needs a MonoBehaviour host on a GameObject to start it. I'll set desc.roomServerIp and roomServerPort to the listener, and set a known ctoken. The EnterRoomRequest that arrives should carry the room number, token, ticket "1", prtver 1 and the raid camp settings JSON. A successful EnterRoomResponse should fire the ok callback, reach Logined, store memberNo and bMaster in MOStorage, and bind the desc to the boss raid room. ChatSpeakingRequest should then serialize field for field. A ChatSpeaking from the server should land in MOStorage.CheatingBuf.

The error edge matters too. A response with a non-zero errcode and its prtver left at the default should run the error callback, not ok. It should leave EnterRoomResponse null and leave the room desc unbound. The MOConnection GameObject should eventually be destroyed, which I'll wait for with frames rather than assume happens at once. Every test closes its server socket and stops the listener in finally, so a failed assertion doesn't leak ports or state into the next test.